Local variable and parameter names around configuration-option lookups are misleading. Variables that hold a whole ConfigurationOption row are named like the value inside it (authKey, siteId). A SmartStyle URL lookup calls its row authKey. The repository's remove method takes a single option but names it configurationOptions. Rename these so each name says what it holds, with no change in behaviour.

In this data-access class, the auth-key getter stores the result of the GetConfigurationOptions chain (WithAppName "API", WithInstanceName "CloudGateway", WithKeyName "AuthKey", FirstOrDefault) in a variable called authKey and then returns authKey?.OptionValue. That reads as if it were taking a property of a key. The site-id getter has the same problem with siteId. I'll rename both to authKeyOption and siteIdOption. The generic lookup by appName, instanceName and keyName keeps an existingOption local only to return it, so I'll return the FirstOrDefault directly and keep the "Null when no option matches" comment above the return. The null behaviour stays the same: FirstOrDefault still gives null when no row matches, and the getters still use ?. to return a null value.

The same pattern appears in the engine code. The get and remove auth-key methods get the same authKeyOption rename. The SmartStyle URL getter and setter wrongly say authKey, so they become smartStyleUrlOption and smartStyleUrlConfigurationOption. In the repository, RemoveConfigurationOption's parameter becomes the singular configurationOption, in both the interface and the implementation. A parameter rename only breaks callers that pass named arguments, which probably none do, but I'll search for any. This is a pure rename, so existing tests on lookups returning null or OptionValue, and on removal, should still pass without edits.